Favourites in the window cannot be put into a manual order. Users want to drag favourites within and between groups and have that order saved and kept. A vault order that cannot be read should not wipe out an order the user set.

FavoriteItemOrder is meant to return the manual favourite order by record id. Its comment says it caches a read failure in favoriteOrderReadFailed, so the vault is not read again and the status message is not repeated on each call. Until that flag is reset, callers get an empty order. The window has no fields yet to hold that cached order or that flag, so I declare them on MainWindow next to the method. A null favoriteItemOrder means the order has not been read yet. I keep the failure as its own bool rather than storing an empty array, because an empty array would look like a real, empty order. The move code in the other partial relies on this: it must not overwrite an order file that could not be read, and a failed write must keep the order shown before.

Other things change alongside this. The drag formats, tokens and header state go in the other partial, together with MoveFavoriteItems, which works out the order once before any write. Whoever saves the order probably also updates the cache and resets the flag, and that still needs a look. A test should pin down three things. First, a failed read is attempted once and reported once. Second, after a failed read a move does not write the order. Third, a stale anchor is refused with nothing changed.